Updating a billing data detail field fails whenever the caller passes the construction code or one of the price amounts (bill price, highway price, hardware price, industrial waste tax) as a long rather than an int. The update method quietly returns false, and the value is never written. Amounts and codes can be large enough to need a long, so callers should be able to pass either an int or a long for these fields and have the update succeed. Other fields should behave as they do today.

The update method builds an UPDATE InputBillingDataDetail statement by switching on FeildNo and formatting the boxed value into the SET clause. Every numeric column unboxes with a direct (int) cast. A direct unbox only works when the object really holds an int, so a boxed long throws InvalidCastException. The catch turns that into a false return. Callers holding a long for ConstructionCode, BillPrice, HighwPrice, HardwPrice or IndsWasteTax therefore can never save those values.

For those five columns I'll use Convert.ToInt64(value) instead of the cast. It accepts a boxed int or a boxed long and widens an int without loss, so the SQL text is the same for existing int callers. A plain (long) cast would just move the problem, because it would then reject boxed ints. Convert is more lenient than the cast: a null value becomes 0 instead of throwing, and a numeric string would be parsed. That lenience should probably be checked against what callers send. ConstructionRowCnt and the other numeric columns keep the (int) cast, since nothing says they need wider values. Whether the database columns for the five fields can hold values above int range still needs a look. The comment above the switch describing the cast rules has to be updated to match.

Tests should cover a boxed long larger than int.MaxValue and a boxed int for each of the five columns, and both should succeed with the correct number in the SQL. A boxed long passed for another numeric column should still return false. A null value for a text column should still return false.